When several multi-message parameter transfers arrive on different threads at once, the handling of the shared collection of multi-message buffers can race. Two threads can end up with duplicate buffers for the same parameter, or the list can be corrupted. Concurrent message arrival needs to assemble each parameter's payload reliably.

Right now the method calls PruneBuffers and then looks up an uncompleted buffer for the parameterIdentifier with findUncompletedMultiMessageBuffer. If none exists, it creates a new MultiMessageBuffer, adds it to _multiMessageBuffers and appends the message. None of this is synchronized. Two threads receiving parts of the same parameter can both miss in the lookup and each add its own buffer, which splits the payload. Or one thread can add to the list while another enumerates it, which can throw.

I'll lock on _multiMessageBuffers around the whole find, create-if-missing and addMessage sequence. Locking only the Add would still leave the check-then-act race. Keeping addMessage inside the lock also prevents another thread from seeing a half-appended buffer as complete or incomplete. PruneBuffers stays outside the lock, so whether it touches the list safely against this locked section still needs a look. It should probably take the same lock. Any other readers of _multiMessageBuffers should be checked too. A useful test fires parallel messages for one parameter identifier and asserts that exactly one buffer collects all the parts.